Several types used by ArrayFile2 carry short, meaningless names such as pw, mz, px, hd, oj and na. They appear in field declarations, in the public Level property, in the public GetRange return type, in the constructors and in the binary reader. Anyone reading or calling this code cannot tell what a value is: a voltage rating, a frequency range, or a source model with no directivity. The types should carry descriptive names everywhere they are used, including the public surface of ArrayFile2. Behaviour, the file format and the values read or written must stay exactly as they are.

ArrayFile2 refers to a handful of types only by short names. Its level field and the public Level property are typed pw. Both constructors, and the default branch of the version-dependent reader, set analysis to a new mz. Analysis code 1 creates a px. GetRange builds an hd from lowFrequency and highFrequency. The legacy reader loops over layers and markers, building oj and na records and calling Process on each; any nonzero result seeks to start + size and returns -1. None of these names tells a reader what the object is, and Level and GetRange expose two of them to callers.

The meaning is mostly clear from how each type is used. pw is the level object. The existing comment says level.b is converted to dB with 20*log10, which points to a voltage rating, so VoltageRating fits. hd holds a low and a high frequency, so FrequencyRange. mz is the default "none" analysis for Severity.Trace, so NullSource. px sits next to CircularPistonSource in the factory and is probably an omnidirectional source, so OmnidirectionalSource. oj and na are read only to be skipped in the old format, so LegacyLayerRecord and LegacyMarkerRecord. I want to give the types themselves these names, not add aliases or wrapper classes. Aliases would leave the short names alive in every other file, and wrappers would add a layer with no behaviour.

The type definitions and every other reference have to change at the same time. The composite factory's Create(Severity) switch returns mz for Trace and px for Debug, so it needs the same renames. The other file also uses oi as the element type of ItemList, and that type is being renamed too (to TransformerTap). I still need to search the whole project for any remaining use of pw, mz, px, hd, oj or na. That includes reflection, type-name strings and any serialization keyed on type names, because a rename there would change behaviour.

Edge cases are all about keeping the format intact. The reader must still consume the same bytes in the same order: the skipped Int32, the layer count, the marker count, and the version >= 5 analysis code switch. After the legacy branch, level must still be reset to a fresh VoltageRating, and the non-legacy path must still call level.Process. Nothing in the logic itself changes.

Tests should check that files written at each version read back to the same values as before. That covers the pre-version-5 default to NullSource with Severity.Trace, code 0, and code 1 mapping to OmnidirectionalSource with Severity.Debug. The legacy layer and marker skipping and the -1 failure path should also still work. GetRange should still return the lowFrequency and highFrequency bounds.